The route import code in the EvsaTra services is hard to read because of misleading names. Both import methods take a parameter called `result`, though one expects raw XML text and the other a file path. A private helper named as if it builds a whole route really returns only its segments. Rename these so each name says what it holds or returns, with no change in behaviour.

Today `ImportRouteFromString(string result, ...)` passes `result` straight to `Load` as the document text. `ImportRoute(string result, ...)` copies `result` into a local `filePath`, then derives a name from it and reads the file. The shared name `result` says nothing about which kind of input each method wants, and the extra local in `ImportRoute` exists only to make up for that. I'll rename the parameters to `xml` and `filePath` and drop the now redundant local. The private static `CreateRoute(trkType, Route)` returns a `List<RouteSegment>` that the caller adds to `route.RouteSegments`, so `CreateRouteSegments` is the honest name.

None of this changes behaviour, but it does affect callers. Positional callers keep working. Any caller that uses named arguments such as `result:` would break, so I need to search the project for those. The helper is private, so its only caller is `Load`. No new test logic is needed. The existing import tests, if there are any, should still pass for both the string path and the file path, including that the file name without extension becomes the suggested name.